Two UI tests that need 同步课堂 to publish several editions each write MulituePublish into Syn.ini under DownloadModel. Each then carries its own copy of the same code to save the file first and restore or delete it afterwards. The copies can drift apart, and the next test that needs the multi-publisher setting would copy it again. I want one shared way to run a test body with that setting applied and Syn.ini reliably put back. Test behaviour should stay the same.

Today AMultiPublisherNodeListsItsCoursesUnderTheirChapters builds the Syn.ini path from Application.StartupPath and Config. It reads the existing text, or null if the file is missing, then calls ReadSynIni().WriteIniKeys("DownloadModel", "MulituePublish", "同步课堂"). It runs its body in a try, and in the finally it deletes the file when nothing was there before, or writes the old text back. AChapterHeadingLeavesTheDescriptionOfTheCourseBelowIt repeats the same setup and finally word for word. I will lift it into a private static WithMultiPublisher(System.Action action) that does the save, the write and the try/finally around action(). Each test body then becomes a lambda. The comment about 同步课堂 moves onto the helper's summary.

A delegate wrapper fits better than an IDisposable scope here. The restore step has two branches that depend on the captured "before" value, so keeping it in one method with its own finally is simplest, and the call sites become plain blocks. The edge case that must survive is a missing Syn.ini: the helper has to delete the file it created, not leave an empty or changed one behind. Exceptions and failed asserts inside the lambda must still reach the finally, and the try/finally around action() gives that. The second test has to call the same helper, so I still need to check that it can reach a private static defined in this class. There are no new assertions. Both tests should pass unchanged, and Syn.ini should be left as it was after either one runs.